The login web view ignores the redirect address the page binds to it. It always watches for its own built-in address, and a binding that supplies that same address is skipped. A sign-in that returns to any other configured address is never noticed, so the login task never completes. The view should treat the bound address as the one that ends login. Its browser entry point should also accept a cancellation token, matching what the OIDC client now passes.

The view exposes `RedirectUrl` as a bindable property, but two places read the public field `_redirectUrl` instead. That field is fixed at a default and nothing updates it. The setter returns early when the incoming value equals the field, so binding exactly that address never reaches `SetValue` or raises the change notification. `OnNavigating` checks `e.Url.Contains(_redirectUrl)`, so whatever the page binds makes no difference to when login counts as successful. I'll have both the setter's equality check and the navigation check read `RedirectUrl`. Then the stored bindable value is the only thing that decides. I'm keeping the field, since the page may still use it as the value it binds, and rewording its comment to say so. Removing it would mean checking every place that uses it.

`Contains` throws on null, so I need to look at the default `RedirectUrlProperty` is registered with. If it can be null before the binding applies, a navigation could fault. `InvokeAsync` gets a defaulted `CancellationToken` parameter so it fits the OIDC client's browser interface. For now the token is only accepted, not observed. Tests should pin down three things. Binding a non-default address and navigating to it completes the task with the full URL. Navigating to the old default no longer matches. Setting the default value still stores it.